This map provider, like several sibling providers, still relies on Visual Basic runtime compiler helpers for simple checks on whether a string is blank. It also builds its Guid through a needless temporary variable. The code should read as ordinary C# and no longer depend on the VB compiler-services namespace. Tile-URL building and fetching must behave exactly as before.

The provider tests for blank strings with Operators.CompareString(x.Trim(), "", false), comparing the result to 0. It does this in three places. GetTileImage returns null when the built URL is blank. The URL builder returns "" inside its try when BingAPIKey is blank. It also uses _URLFormat only when that value is non-blank. With the compare-text flag set to false, that call is a binary, ordinal comparison, so plain == and != against "" give the same result. The VB helper also treats Nothing as equal to "", but every operand here is trimmed first. A null would therefore fail before the comparison runs either way, and switching the operator does not change null handling.

I am keeping the comparisons against "" rather than moving to string.IsNullOrWhiteSpace. The Trim() calls stay, so the semantics stay exactly the same and the edit remains mechanical. Once these calls are gone, nothing in this file should need Microsoft.VisualBasic.CompilerServices, so that using goes. I keep Microsoft.VisualBasic itself, because the subdomain index logic probably still uses Rnd. That needs a check so the build stays clean. The Guid getter can simply return the new Guid. The sibling providers need the same edit. A test should show that a blank or whitespace-only key, URL, or format gives the same empty-URL and null-tile results as before.